The database writer classes, DefaultToolDb among them, each have their own Add and Update methods but share no common contract. Callers cannot treat them uniformly or hand over a whole list of records at once. I want every writer to present the same add/update shape, including adding a batch of items, so that generic sync code can drive any table the same way.

DefaultToolDb today is a standalone class. Add(WcfDefaultTool) inserts one row into DefaultTools, and when it goes down the explicit-id path it adds an ID parameter. Update(WcfDefaultTool) sits alongside it. The sibling writers (DeviceDb, LocationDb, EmployeeDb, ReportDb and the rest) follow the same pattern, and none of them is tied to any interface. I'm making each one implement IDbUpdaterBulk<T>. ScheduledReportDb gets only IDbUpdater<T>. For the list overload, the simplest correct body is items.ForEach(Add). It reuses the single-item logic exactly, so the id assignment and identity handling stay in one place and can't drift.

A real batched INSERT is tempting, but it would have to duplicate the mUseDbIdentity branching and the per-row id write-back, and for LocationDb and EmployeeDb also the tag and badge side writes. That is not worth it yet. An empty list just does nothing. The interface definitions still need a look. Tests should check that a list of N tools produces N rows with the expected ids, and that an empty list writes nothing.